When a sell-out bill is loaded, its check-extend record is looked up using the bill's internal main ID instead of its bill number. The record is therefore not found, and the checker info it should supply is missing. The lookup should match on the bill's actual number.

The loader first reads the bill row and fills `omodel`. That includes `HBillNo`, `HCheckerID` and `HInnerBillNo`. It then queries `A3_SellOutBill_CheckExtend` with `HBillNo='" + sBillKey + "'"`. `sBillKey` is the HMainID key used to fetch the bill. The extend table's `HBillNo` column probably holds the bill number, not the main ID, so the row is normally not found. `HCheckerID` then keeps the value from the main row instead of the `HItemID` from the extend table. The existing comment even admits the mismatch.

The fix is to query with `this.omodel.HBillNo`, which has already been populated. Because it is a concatenated string, I'll double any single quotes so a bill number containing an apostrophe doesn't break the query. A null `HBillNo` would throw on `.Replace`, so I still need to check whether the model always assigns a non-null string there. A test should load a bill whose number differs from its main ID and confirm that `HCheckerID` comes from the extend row.